The paged IB commission report is wrong. For an IB profile it should list that IB's own commission records (id, amount, time and status) for the chosen period. Today it returns sub-IB earning rows joined to user names and emails, and it drops anything stamped exactly at the end of the range. A second IB report also ignores the parsed date range. Both reports need to return the right rows for the requested dates.

The report query at the top pages through tbl_IB_SubIB_Earn joined to tbl_Users, where the user's ProfileId equals both the row's Referral and @Profile. That returns Commission, Lot, Level, First and Email per sub-IB row, not the IB's own earnings. Its upper bound is a strict `<` on @dtTo, so a row stamped exactly at the end is lost. I am rewriting it to page over tbl_IB_Earn filtered on [Profile] = @ProfileId and returning [id], [Commission], [Timestamp] and [Status], ordered by [Timestamp] desc inside ROW_NUMBER. The range becomes `> @dtFrom` and `<= @dtTo`. The parameter name changes from @Profile to @ProfileId, so I still need to check where this command's parameters are bound and that the reader maps the new columns, not Lot, Level, First and Email.

In the later report, @dtFrom and @dtTo are bound straight from oFilter.dtFrom and oFilter.dtTo. Those are strings (the tests pass values like "2024-06-01"). The method probably already has converted dtFrom and dtTo locals, so I bind those and leave SQL Server no string coercion to do. A test should seed IB earnings in June 2024 and check that the report returns only that profile's tbl_IB_Earn rows in the window, with the expected fields. It should include a row at exactly dtTo and exclude one at exactly dtFrom, and it should check that paging respects Initial and MaxCount.